When two wires that meet at a junction are merged, and the last point of the first wire is redundant because it lies in line with the next segment, that point is dropped from the drawn polyline. It stays in the wire's own point list, though. The two now disagree, which can break later edits or saving. Keep them in sync.

In the merge logic for a wire's StartWires and EndWires, the code checks whether the second-to-last point of the first wire shares an X or a Y with point 1 of the second wire. If it does, the junction point is collinear, and the code drops the last point of wire [0]'s Polyline.Points before appending wire [1]'s points from index 1. But each wire also keeps a separate `points` collection, and nothing here removes the junction point from it. After a merge that drops the point, Polyline.Points has one fewer entry than `points`.

The fix is to wrap the single-statement `if` in braces and remove the last element from `points` in the same branch, in both the start and end cases. This assumes `points` mirrors Polyline.Points index for index. The appending loop that follows probably adds to both collections too, so that still needs a look. A test should merge two wires whose junction is collinear, then check that the two collections have the same count and the same coordinates. It should do this once for the start-side merge and once for the end-side merge.